EasClientDeviceInformation cannot be created from managed code: the only constructor wraps an existing native reference and is internal. Callers need `new EasClientDeviceInformation()` to read the local device's name, OS, manufacturer and SKU. The lazy accessor for the second interface, IEasClientDeviceInformation2, also calls a helper that does not exist, so the class does not build. The wanted outcome is a public parameterless constructor that activates the runtime class, working like the sibling projections in this namespace. Access through the second interface should be lazy and hold up under concurrent use.

Right now the class gets its default interface reference from NativeObjectReference. It has a static _IEasClientDeviceInformationFactory field and an internal constructor that only wraps a reference handed to it. The property _objRef_Windows_Security_ExchangeActiveSyncProvisioning_IEasClientDeviceInformation2 returns the cached _IEasClientDeviceInformation2 or falls back to MakeObjRef_IEasClientDeviceInformation2. That method is not defined, so the type fails to compile, and nothing public can create a fresh instance.

I'll add a public parameterless constructor that chains to the base activation constructor. It passes the DerivedSealed activation tag, the class's static activation reference (probably _objRef_Windows_Security_ExchangeActiveSyncProvisioning_EasClientDeviceInformation, declared nearby, which I still need to confirm), the GUID of IEasClientDeviceInformation, and Agile marshaling. EasClientSecurityPolicy, CertificateQuery and IsolatedWindowsEnvironmentOptions are getting the same shape. Copying it keeps activation uniform and leaves the base class to do the QI for the default interface. I'll keep the internal wrapping constructor as it is, because marshaling paths probably still depend on it.

For the missing helper, I'll do a lazy query. It calls NativeObjectReference.As with IID_Windows_Security_ExchangeActiveSyncProvisioning_IEasClientDeviceInformation2 and publishes the result through Interlocked.CompareExchange against null, then returns the field. The field wins over the local value, so two racing threads always see the same reference and the loser's extra reference is simply dropped. I'll mark the method NoInlining so the property getter's fast path stays small, matching the helpers in the other security types. One edge case remains: on older systems the runtime class may not implement the second interface, so As would throw on first use. That's acceptable and matches the siblings.

Tests should pin down a few things. A default-constructed instance should return non-null values for properties such as FriendlyName and OperatingSystem, and SystemSku should not throw where supported. Repeated or concurrent access through the second interface should always reuse one cached reference.